In DataFileNd4V33x, the file-version check and the reported software version use bare numbers (65528, 65529, 0x33303030). Nobody can tell what these mean or whether they match the controller's fixed numbers. They should name the same setup and software version values the controller defines, with no change in behaviour.

Today CheckVerBin in DataFileNd4V33x accepts 65528 or 65529 directly. Any other value falls through to the V32x chain, and GetSoftwareVersion returns the literal 0x33303030. The same pattern repeats in the sibling classes, and the ND4 V31x, V32x and V41x readers are being moved onto their controller's FileFixedNum enum at the same time. So I'm aliasing DataFileCtrlNd4V33x.FileFixedNum as fNumber and referring to SetupVersion7, SetupVersion6 and SoftwareVersion. I could define local constants in the class, but that would keep a second source of truth next to the controller's values.

The casts to ushort and uint have to reproduce exactly 65528, 65529 and 0x33303030. I still need to confirm that SetupVersion7 is 65528, that SetupVersion6 is 65529, and that the enum's underlying type holds SoftwareVersion without truncation. A test should pin down the behaviour. Both values must return NC_OK, older versions must still pass through the base chain, an unknown value must give ErrCheckVersion, and GetSoftwareVersion must still equal 0x33303030.